Scenario J26 has no automated coverage. A club member whose identity came from an earlier M import can take part in a W competition. Once that competition is closed, his result should show up under "Persönliche Ergebnisse an M" in the mobile hub. Sending it back to M should write his result into the return package with the correct placement and total. Nothing checks this today, so a regression in placement ranking or series summing could go unnoticed. I want a test that proves the whole path, from the member's result in W to the exported package.

The existing tests in this class already run the J27 LAN exchange flow end to end. The J26 path is different: a closed local competition result is exported into an M return package, and no test covers it. The pieces it needs exist already. `Import` loads an .smx fixture such as "m-anna.smx", which creates a member carrying `MExchangeShooterId`. `Call(form, "ShowW1805MobileHub")` opens the hub. The `Dialogs` hook lets me drive the nested forms and message boxes from a callback.

The test builds a closed competition ("Abgeschlossen") with two participants. Ben Krause is not a member and scores 98+97. Anna is linked through `MemberId` and scores 96+95. That puts Anna second with 191, so both the placement and the total get checked against a competitor who beats her. The numbers are simple enough that a wrong ranking or a missing sum shows up at once.

Driving the dialogs is the tricky part. On the first form that has no grid, I click the `W1101Text.T("PersonalExchange")` button once and keep it open by returning false. When the personal-results form with a grid appears, I pick Anna in the first ComboBox by the `FullName` prefix. Then I select the row whose second cell is "W" and click "ReturnToM". File dialogs get a temp path. Message boxes get "Yes". Every other form is closed through `BeginInvoke`, so the hub unwinds and `Call` returns. The `opened` and `exported` flags stop the callback from looping when a form fires it again. If no "W" row is found, the test falls through and closes the form, and the later file read then fails, which is the failure I want to see.

Finally, I parse the written file with `SmxJsonParser` and expect exactly one entry in "Records". That entry must have "Placement" as the string "2" and "Total" as 191m. The single-record check also makes sure Ben's result does not leak into Anna's package. I am assuming the column layout, with the source at index 1, and the placement being stored as a string. Both still need a look against the hub form before I rely on them.